The test that checks "an empty amount shows its message and keeps the dialog open" (Reschedule Activity → UpdateFields) decides the dialog stayed open from its visibility and DialogResult. That can report the wrong answer. The test should detect from the form actually closing whether OK left the dialog open.

Right now the UpdateFields handler clicks btnOK with an empty amount, collects the message through an inner DialogDriver, and sets StillOpen to f.Visible AndAlso f.DialogResult = DialogResult.None. That ties the test to how the form happens to use DialogResult. Across the project, OK handlers are moving away from resetting DialogResult to None on failure. AdvancedQuery now sets OK only when the query is valid. TableWizard and FieldWizard clear it to None first. Under that scheme, DialogResult and Visible say little about whether the modal loop will end. The thing I actually care about is whether the form closed.

So I'll attach a FormClosed handler at the start of the handler, right after the type check, and set StillOpen to Not Closed after the OK click. Cancel still runs afterwards to shut the dialog. The same pattern goes into the QueryDialog, Script, DefineTables and Schema tests so they all agree. The assertions on the message text and on StillOpen stay as they are.